When an imported orders CSV has an empty first column, the blueprint manager's import puts the wrong values into the fields that follow. The second field's value is lost and replaced with an empty string. Rows whose first cell is blank should import with every field in its own column, just as rows with a filled first cell do.

Both `SplitCSV` copies use `csvSplit` with a consuming `(?:^|,)` prefix. When the first field is empty, the first match is zero-length at the start of the line. The next search then begins one character further on, inside the second field. Because that position is neither the line start nor a comma, the engine skips ahead to the comma after the second field, so the second value is never matched. The existing guard adds an extra "" when a match is empty. That keeps the column count right, but it puts a blank where the second value should be. On a row like ",7,1/2/2024,…" the Order ID 7 is dropped.

The guard cannot recover the skipped text, so I won't extend it. Instead I'll make the prefix a lookbehind, `(?<=^|,)`, so the separator isn't consumed. A match can then start right after any comma, including straight after a leading empty match. That makes the guard unnecessary, and I'll remove it in both copies. Empty middle and trailing fields, and quoted fields containing commas, should still split correctly. The `TrimStart(',')` becomes mostly a no-op, but it does no harm. I'll move "Ship Address 2" to be the first column in the import test, leaving its cell blank, and check that the Order ID and the shipping data still reach both matched projects.